The master view model is hard to read because its locals, parameters and catch variables use misleading or cryptic names. Locals carry a leading underscore (`_filter`, `_items`, `_shorts`), which in this class normally marks a private field such as `_cancellationTokenSource`. Other names are prefixed with `x`, are single letters like `I`, or are vague like `search`, even where the value is a list of saved filters. I want every name in this partial class to say what the value is, so the filter, selection and search code can be followed without guessing. Behaviour must stay exactly the same.

In this partial file, local names follow no clear pattern. `SetFilter` and the loop in the method that sets several filters pull the old filter for a variable into `_filter` before calling `RemoveFilter`. The deselect method copies `SelectedItems` into `_shorts`, pulls each removed entry into `_item`, and reassigns the collection only when something changed. `GetItems` fills `_items` from `Master.Get` results held in `_item`. The exhaustive search builds an `ExhaustiveSearchFilter<T>` into `_filter`. The toolbar setup keeps its items in `_items`. `CheckSavedFilters` stores the saved filter lookup in a variable called `search`.

The underscore prefix is the real problem. In this class it already means a private field, as with `_cancellationTokenSource`, so a reader who sees `_filter` or `_items` expects instance state that outlives the call. In `CheckSavedFilters`, `search` suggests a search operation, but the value is the saved filters result whose `Data.Count` sets `ContainsSavedFilters`. The sibling partial files have the same kind of problem: `x`-prefixed parameters such as `xtext`, `xid` and `xis_selected`, a primary constructor parameter named `_mod`, and a catch variable named `I`. I want all of these cleaned up together so the class reads consistently.

I choose each new name for its role, not by dropping the prefix mechanically. In the deselect method the parameter is already called `shorts`, so the working copy cannot take that name. I call it `remaining`, which is what it holds once removals are applied, and the entry taken out of `SelectedMap()` becomes `removed`. The old filter found in the map becomes `existing`, which also matches the `existing` local already used in `SetItemSelected`. In `GetItems`, `filters` and `filter` are taken by the parameter and loop variable, so the accumulator becomes `items` and each lookup becomes `result`. That makes `if (result)` plainly a success check on the `AsyncResult<T>`. In the exhaustive search, `filter` is free because the method only takes `text`.

The main risk in renaming is a collision. A new local could shadow a parameter, a loop variable or a member with the same name, and then a later reference would silently bind to the wrong thing. I check each scope. `remaining` and `removed` do not clash with `shorts` or `i`. `existing` sits beside the loop variable `item` without conflict. `items` and `result` do not touch `filters` or `filter`. Whether any field or property in the other partial files uses the exact lower-case names `items`, `filter` or `savedFilters` still needs a look, because shadowing a member compiles without any warning.

Nothing about control flow changes. The old filter is still removed before the map entry is overwritten. `SelectedItems` is still reassigned and `OnSelectedItemsChanged` still runs only when `changed` is true. Failed lookups are still skipped in `GetItems`. `IsInitialized` is still set before the toolbar items are fetched. In the other partials, renaming the constructor parameter to `pageModel` means every place that uses it inside the class has to be updated too.

Since this is a behaviour-preserving rename, the main check is that the project builds and the existing tests pass unchanged. A focused test should still confirm the outcomes the names describe. Deselecting items that are not in `SelectedMap()` must leave `SelectedItems` as the same instance and raise no change. `GetItems` must return fewer entries than it was given when some lookups fail. Setting a second filter on the same variable must leave exactly one entry for that variable.